Several Facebook flows go wrong when the network or a friend's data is not what the game expects. When offline, publishing a feed story with the message dialog should still report failure to its caller, just as publishing a score or inviting friends does. A gift sent by a friend whose profile can no longer be read should still appear and be acceptable, giving its coins. The Facebook screen should close once its ranking is read, even if some friends have no picture. Reading the same accepted request link twice should give each request once, not more.

The social tests already check that offline publishing and inviting answer false, but publishing a feed with the message dialog is not covered. I want it in the same assertion so all three answer false. Most of the real trouble is elsewhere. When a profile read fails, the profile code deserializes the error payload as if it were a profile. I will keep the unchanged profile when the result carries an error. Then a gift from a friend who is missing in a later session (the test starts twice on the same data path and leaves Ana out the second time) can still be listed and tapped to accept. The birthday parse also depends on the current culture, so I will pin it to the invariant culture.

On the Facebook screen, the ranking callback calls UpdateRankingItem only when a downloaded picture has a texture, and only for entries that have a picture. An item without a picture never becomes Updated, so the "all updated" check never passes and the screen never destroys itself. I will mark every item as updated, with a null texture when there is no picture, and create the sprite only when the texture exists. I will also track whether a ranking is pending, based on the score count. This seems better than skipping pictureless items in the completion check, because each item still records its own state.

In the same pass, the invite reset now runs even when no callback is passed. Gift notifications skip the quantity update while gifts are being received. The OG object URL uses the given userId, not FB.UserId. The tests should pin down four things: the gift coin stock reaches 2000 after the tap, GuiFacebook is no longer open after pressing DestroyWhenUpdated and waiting 60 frames, ReadAllAcceptedURL gives a count of 1 on both reads, and the three offline answers are all false.